The minimum password length is read only when the AccountService reply has a flat key literally named "Oem.Draroro.MinPasswordLength". When the reply nests Oem → Draroro → MinPasswordLength, the lookup returns 0 and the configured minimum is ignored. Both reply shapes should give the real value.

Right now GetMinimumPasswordLength parses the reply and calls SelectToken with the bracket-quoted path ['Oem.Draroro.MinPasswordLength']. That treats the whole dotted name as a single key. The request uses $select=Oem.Draroro.MinPasswordLength, and a server probably answers that with ordinary nested objects. In that case the single-key lookup finds nothing, SelectToken returns null, and Convert.ToInt32 turns that into 0.

I can't just swap to the unquoted dotted path, because replies that really are flat would then stop working. So I'll try the nested path "Oem.Draroro.MinPasswordLength" first and use ?? to fall back to the bracket-quoted key. If neither is present, the result is still null and then 0, the same as today.

One subtlety: if the nested property exists but holds JSON null, SelectToken returns a token rather than C# null. That means there is no fallback to the flat key, which is worth keeping in mind. I'll also reword the comments on QueryFilter and the method so they describe both shapes.

Tests should cover a nested reply, a flat-key reply, and a reply with the property missing. The first two should return the actual number, and the missing case should return 0.